The business layer has integration coverage for things like freight, but nothing exercises suppliers, customer credit limits with a supplier, account executives, sales representatives, sales routes or follow-up visits end to end. Those flows chain several stored procedures, and a new key read from the wrong column or a lookup that misses its filter would go unnoticed until someone uses the screens. I want database-backed tests that insert each of these records, find them again through the real search methods and reload them. Each test should leave no data behind.

The existing tests in this suite run inside Sessao.Executar and drive the real business classes against the database. The freight test, for example, ends by checking ValorFretePeso against 1.25m. Sessao.Executar probably wraps each test so nothing persists. I plan to follow the same pattern. The logic I care about lives in stored procedures and in the XML and DataSet plumbing around them, so mocks would test almost nothing.

The need is concrete. Several Inserir methods return the new key by reading a named column from the first row of the first result table. Elsewhere, one such method is being corrected from cd_sac_solicitacao to cd_pdv_formulario, which shows how easily a copied column name slips through. A test that feeds the returned key straight into Carregar, or into a search, catches that kind of mistake. For that reason I chain operations rather than testing each class in isolation. Separate per-method tests would be easier to read, but they would not show that a key from one step is the right key for the next.

The first test covers suppliers. I insert a clsFornecedor with one address, the Invoice flag and a contract start date. I find it through the simple Pesquisar by CNPJ and take cd_fornecedor from that result. I then create a customer, attach a clsClienteFornecedor credit limit of 5000, reload the limit by customer and check the paged Pesquisar overload filtered by that customer. Finally I reload the supplier and check the razão social, the Invoice flag, the contract date and the address city. The CNPJ is taken from a 14-character slice of DateTime.Now.Ticks, so a search by it returns exactly this record and Assert.Single is meaningful.

The second test covers the sales side. I create two customers and make user 1 their account executive with a commission. Reloading the executive should show the name "Administrador", which probably depends on the seeded admin user, along with the commission, the active flag and two customers. I then drop one customer from the table and create a representative for the remaining one. Through PesquisarExecutivosRepresentantes, the executive and the representative should both appear for that customer. A route on a fixed future date containing only that customer should reload with one selected customer, and ClientesNaoSelecionados should hold exactly the other one. That Single check assumes the executive's customer list is only these two after Inserir. If the procedure appends to an existing list instead of replacing it, the check would fail, so I need to look at how it behaves.

For the follow-up, the caller has to build the Despesas table columns, and litros and km go in as nulls. I use InserirCompromissoApp and then look for the visit through PesquisarCalendario, starting from the first of that month. Using 2030 keeps other data out of the calendar. After that, CarregarCompromisso should bring back the customer and responsible names and the single expense value.

What the tests must pin down is that every returned or searched key round-trips correctly, that the filters return exactly one row where I expect one, and that flags, dates and decimals survive the save-and-load cycle unchanged.